In the authentication code, the local variables that hold the result of exchanging an authorization code or a client secret are named after the async methods, for example exchangeAuthorizationCodeAsync. That reads as if the variable were a method or a task. Rename them to describe the result they hold, with no change in behaviour.

Right now each exchange path awaits the trust client and stores the awaited result in a local named after the method. One is exchangeAuthorizationCodeAsync, from ExchangeAuthorizationCodeAsync with authCode, the redirect Uri and clientId. The other is exchangeSecretAsync, from ExchangeSecretAsync with clientId and secret. Each then reads ?.Token into bearerToken and breaks out of the loop when the token is non-empty. The "Async" suffix makes the local look like a Task or a delegate, not the awaited value. The same kind of naming cleanup is going on in the API client, where res becomes response and resuestUri becomes requestUri.

I am naming both locals exchangeResult. The two sit in separate blocks inside different loops, so the shared name does not clash, and it tells the reader that both are the result of a token exchange. The null-conditional on Token and the empty check stay exactly as they are. This is a pure rename: nothing else refers to these locals, so no test changes. The existing tests for both exchange paths should still pass.